Several gameplay scripts use cryptic one- or two-letter field names. In the coin pickup, for example, the bob phase and the resting height are held in fields called _a and _y. This makes the motion code hard to read and to maintain. The fields should get descriptive names, and behaviour should stay exactly the same.

In Coin, Start stores the starting height in _y. Every frame, Update advances _a by Time.deltaTime*2. It then sets the y position to _y plus Mathf.Sin(_a)*0.125F, keeping x and z, and spins the coin at 150 degrees per second about local Z. The names _a and _y say nothing about their roles, and the comment above the bob has to explain what _a means. I'll rename them _bobAngle and _startY, because those describe what they hold. I'll also update the comment so it refers to _bobAngle. I won't restructure anything, such as caching the position or pulling out constants for the amplitude and speed, because the goal is readability with no change in behaviour.

Both fields are private, so nothing outside the class should reference them. Still, I should check for other references in the project. The same cleanup probably extends to the other scripts with terse names, like the ad timer, the bot spawner, the swipe detector and the stat bar. A test only needs to confirm that the coin still bobs ±0.125 around its start height with a period of π seconds, and that it still spins as before.